The mask editor components set operator parameters using a patchwork of names for the same idea. One place says SetValueFromKeyframe, others say Actioning, LET or OperatorInterpolationAction_Set. Hold interpolation is spelled TimeConstant in one place and InterpolationType_Hold in another. The Mask3D pivot and the x/y position parameters in this file still use these old spellings. They should use the single canonical action type and hold interpolation that the rest of the mask code is moving to. A value written here should behave the same as one written anywhere else in the editor.

In this file there are two places that build OperatorInterpolationAction lists. One writes the Mask3D pivot using OperatorIDs.Mask3DParameterID_PivotX and model.EffectPosition. The other writes a pair of parameters, paramx and paramy, with a Length time type. Both set action.type to OperatorInterpolationActionType.SetValueFromKeyframe. Both build each Keyframe with previousControlPoint null, next InterpolationTypes.TimeConstant and movement TimeInterpolation.Smooth. The neighbouring mask code is being moved onto one vocabulary: SetValue for writing a value, hold for a value that stays fixed until the next key, and linear for time interpolation. Once that happens, these old member names are the odd ones out. They probably no longer match the canonical set at all.

The narrowest fix is to rename in place. SetValueFromKeyframe becomes SetValue, and TimeConstant becomes hold, in all four keyframes. I keep movement as TimeInterpolation.Smooth. That value is not one of the names being consolidated, and changing it here would be a behaviour change rather than a rename. I also keep previousControlPoint null, the Length time type and the parameter IDs exactly as they are. I considered keeping local aliases or a small mapping so the old names keep compiling. That would keep the split vocabulary alive. The other mask files make the same direct substitution, so following them is more consistent. My reading is that TimeConstant meant the same thing as hold, a value held with no blending. That is probably right, but I should check how the operator helper interprets it before relying on it.

The remaining places that use the retired names need the same treatment. That includes uses that are not nearby, so a project-wide search for each old member is the way to find them. A test should build both action lists and assert that every entry has type SetValue and a keyframe whose next interpolation is hold. It should also assert that movement is still Smooth and that the pivot and x/y values come through unchanged.